The offline cache does not survive an app restart. Cached JSON and images are stored under names derived from the URL's string hash code, and that hash can differ between processes. A new run therefore cannot find what an earlier run saved, and offline use after a restart shows nothing. Cache file names should be stable across runs, so anything cached earlier remains available offline.

Right now DownloadJson, DownloadRawImage and DownloadTexture build the cache path from url.GetHashCode().ToString(). They use the same expression when they call CacheItem. In .NET, string hash codes are randomized per process. Within one run, equal URLs do map to the same file, so a test that reloads the host in the same process passes. A fresh process computes different names and misses every cached file. The fix is to derive the name from a real digest. I'll take the SHA-256 of the URL's UTF-8 bytes, written out as hex. That is the same in every run and gives a valid file name. Everything still goes through one naming rule, so raw images and textures can still serve each other's cached files. The forceNoCache path still skips writing.

I'll make this a public static helper so the tests can predict file names instead of calling GetHashCode themselves. The existing downloader tests need to switch to it. The offline test should start a separate process and run typed commands. It should check that the list, the Colleges screen and a panorama stop still render from the cache.